The scrap-record lookup in the production-task quality screen builds its query by pasting the user's saved filter text from Session["EventArg"] directly into the SQL. A value containing a quote breaks the query. A filter using OR also combines wrongly with the fixed conditions. Filter values should go to the database as command parameters, and the filter should combine correctly with the built-in conditions, as the other quality screens now do.

Right now the method concatenates Session["EventArg"] onto a long WHERE clause after "and". It renames 报废单号 to 单据编号 and 报废日期 to 单据日期, then hands the string to a DBZenberia instance. Because the text goes in raw, any literal in it becomes part of the SQL. It also lacks parentheses, so an OR in the user's filter splits the whole WHERE clause, and rows matching the part after OR skip every fixed condition instead of the OR staying inside the user's filter. The sibling pages are switching to DBUtil.ParameterizeFilter, which rewrites the filter against a command and adds parameters to it, so I'll follow that pattern rather than invent quoting here.

That helper needs the command that will carry the parameters, here DB.theSqlSelectCommand. So I have to create the DBZenberia object before appending the filter. I'm assuming ExecuteSelectCommand reuses that same command and keeps its parameters; that still needs a look. I'll wrap the result in parentheses. The column renames stay on the parameterized text, and with values moved out they probably touch only column names. A test should cover a filter with a quote inside a value, a filter using OR, and one using 报废日期, and confirm the rows match the intended conditions.